A Patasautolophus slam should land once per attack. Right now, if frame 21 of its attack animation lasts across several updates, the hit repeats on each of them and the opponent loses several times the intended damage. The slam should deal exactly one hit of damage.

In the dino update, attackTimer accumulates the elapsed time, and the slam check fires whenever anim is a_attack and Frame equals 21. It then zeroes attackTimer and subtracts damage from opponent.lives. Nothing stops the check from passing again on the next update if the animation is still on frame 21. So a frame that spans several short updates applies damage and knockback once per update. I'll also require attackTimer to be greater than anim.speed. The hit already clears attackTimer, so later updates on the same frame fail the check until enough time passes. This reuses the existing timer instead of adding a per-attack flag that would need resetting in startAttack and elsewhere. The existing comment gets a note explaining why.

For the test, I'll build a Human and a Patasautolophus directly and point slam.opponent at the man. Then I call startAttack and step update(16) until Frame reaches 22. The man's lives should equal totalLives minus damage exactly. Small steps make frame 21 span several updates, which is the case that breaks today. One thing still needs a check: whether the first update on frame 21 reliably has attackTimer above anim.speed, or the hit could be skipped instead of repeated.